In the share dialog, choosing a different online privacy level in the selector does nothing. The presentation keeps its old privacy setting. Picking a new level should apply it straight away while keeping the current copyright choice, so users can make a presentation public from the dialog.

Today the share dialog's code-behind has only a focus handler. It selects all text in a box named CopyUrlTextbox. Nothing reacts when the privacy selector changes, so the view model never learns about a new choice. The view is being reworked: the copy-link box is probably renamed to CopyLink in the XAML, and a SelectedOnlinePrivacy selector is added. The focus handler has to follow that rename.

I'm adding a SelectionChanged handler. It reads the DataContext as ICoreShareDialogViewModel and pattern-matches the selected item as OnlinePrivacyLevels. It calls ApplyNewPrivacyAndCopyright only when the new level differs from AppliedOnlinePrivacyLevel, passing the existing SelectedCopyright. That guard skips redundant service calls. It matters most when the view model sets the selection itself during initialization, which probably fires SelectionChanged. A null DataContext or a non-enum item is ignored. The XAML must wire the event and the names still need a check. The share tests should pin down that applying Public reaches the service, with copyright kept.